The top-bar jackpots in the rose and vampire machines don't show what they pay. When a spin's play data includes a WildRosePlayer or VampireMoneyJackPot entry, its coin amount is dropped. The current mission's once-reward should carry that amount so the jackpot's payout is known and shown.

In the loop that reads each spin's play entries in SlotsMachineDB, every play type has its own branch. A branch sets the field it needs and then continues. Examples are the diamond-bonus branch that sets m_IfGetDiamondBonus and the once-jackpot bar branch. Nothing handles EM_NewPlayType.WildRosePlayer or EM_NewPlayType.VampireMoneyJackPot. Their entries, whose second field is the coins the jackpot pays, are probably ignored or fall into some later handling. So the top bars (WildRosePlayer_pre at 17, VampireMoneyPlayer_pre at 16) have no value to pay out.

I'll add one branch for both types. It parses play[1] as a long into V_NowMission.OnceRewardNum and then continues, like its neighbours. Both bars carry only one number, so a shared branch fits better than two separate ones or reusing the count_pos,pos_coins format of the once-jackpot bar.

long.Parse will throw on a malformed or missing field, so I'm assuming the server always sends one.

A test should feed each type with a known amount and check OnceRewardNum. The lobby tests now list RoseGarden and NightCastle among the regular machines, so the expected lists there need the new names too.